The user accounts grid in the settings dialogue has named column index constants, but several places still reach the name, password and token cells through bare numbers 0, 1 and 2. The doc comment even warns about this. If the column order in the grid setup ever changes, those spots silently read or write the wrong cell. The loop variable for the other rows is also misspelled as otheRow. I want every user-grid cell access to go through the named columns and the typo fixed, with no change in behaviour. That way the grid can be reordered safely and the code reads clearly.

Right now the settings dialogue declares column constants such as COL_USERNAME, COL_USERPASS and COL_USERPRIMARY. Their comment says they must match the order columns are added in InitializeUserAccountsGrid. It also admits that "several methods also index cells 0, 1 and 2 directly". Those places are real. The loader writes user.Name, user.Password and user.Token into Cells[0], [1] and [2]. The empty-row check reads the same three literal indices. The add-user path sets CurCell to addedRow.Cells[0] before requesting edit. The primary-check logic already uses COL_USERPRIMARY, so the grid is only half converted.

The risk is plain. Someone who inserts or reorders a column in InitializeUserAccountsGrid will update the constants and think they are done. The literal indices would then go on pointing at the old positions. Loading would put a password in the name column, or the empty-row test would look at the wrong cells. None of this would fail at compile time. Replacing each literal with its constant gives one source of truth. That lets me delete the second half of the comment instead of keeping a caveat alive. A helper that reads a cell as a string is tempting, given the repeated null-or-ToString pattern. But it would widen the change beyond naming. The goal is clarity with identical behaviour, so I keep the ternaries as they are.

As an edge case, the empty-row check still treats a null Value as string.Empty for all three fields. Only the index expression changes, so the behaviour is identical. The primary-uniqueness loops compare i != row and test and clear COL_USERPRIMARY on other rows. In those loops I only rename otheRow to otherRow, which is a local rename with no semantic effect. Before finishing, I still need to confirm that COL_USERTOKEN exists with value 2 alongside the visible COL_USERNAME = 0 and COL_USERPASS = 1. I also need to check that the columns are really added in that order in InitializeUserAccountsGrid. Otherwise the substitution would change what the code does rather than just name it.

This is part of a wider tidy-up. Elsewhere a local named x becomes selector, and a redundant result temp is collapsed into a direct return. Nothing else has to change for this file. I should still search the file, and probably the rest of the project, for any leftover Cells[ with a numeric index on ctlUserAccounts. If one remains, the trimmed comment would be wrong.

A test should pin down the round trip. Load a set of users, including one with a null token, and check that each cell holds the expected field. Check that a row with all three cells empty is reported as empty, while a row with only a token is not. After adding a user, the current cell should be the name column. Checking a second primary should uncheck the first.